The viewer accepts files it should not as animations. Double-clicking something in the file tree that is neither a mesh nor an animation, such as a text file, is still handed to the animation loader. An animation whose fps is 0 is also accepted, and that leaves nonsense frame timing behind. Both cases should be refused: the current mesh and window title should stay as they were, no animation should be attached, and frame stepping should stay unavailable.

Right now `ViewerBackend.Load` treats `.msh` names as meshes and everything else as an animation, passing the name to `GAME.GraphicsAnim.Load`. So a file like notes.txt goes through the animation path. Whether it ends up attached depends only on whether that loader manages to parse it. I would rather decide by name: only `.anm` goes to `GraphicsAnim.Load`, and any other name gets null and the existing "return false" path. That also keeps the previous animation and the title untouched. I'll update the comment on `Load` to say it loads a mesh (.msh) or an animation (.anm) and returns false for anything else.

The fps 0 case is different. The name is fine, but the content makes frame timing meaningless. The refusal probably belongs where the animation's header is parsed, so that a zero rate never reaches the entity. I still need to look at where that parsing lives before I put the check there.

For the tests, the fixture gets a zero.anm containing "fps 0" and "frames 4" next to wave.anm. One test opens the mesh, selects the second top-level tree node and double-clicks it. It then checks that the title is still "Viewer - chars/man.msh" and that `Module1.GetAnimation` is null. The second test opens the mesh, then the fps 0 animation through the tree. It checks that the next-frame toolbar button stays disabled, that the title is unchanged and that there is still no animation. The indices depend on how the tree orders its entries, so I need to confirm that `Open(2)` really lands on zero.anm.